The form code in TwoStepQ2 is hard to read and maintain. It is full of meaningless locals such as array, num and num2, and of throwaway copies of fields that are made only to null-check them. It also has a Dispose parameter named A_0 and a redundant pointer cast. I want it cleaned up into readable, idiomatic code that behaves exactly as it does today, so later fixes are less error-prone.

Several places copy a field into a local only to test it for null and then use it once. DisposeComponents does this with components, and Form1_FormClosing does it with fout. The field-splitting helper splits str on its separators. It walks the pieces with array, num and num2, counting non-empty pieces, and returns the piece at index pos among the non-empty ones, or an empty string if there are too few. I'm renaming those to items, nItems and field so the intent of "field index" is visible. The loop stays exactly as it is, including its shape of incrementing i before the comparison and reading items[i - 1]. Rewriting it as a for loop is tempting, but it risks an off-by-one in that subtle index. The goal is purely readability.

In the closing handler I check fout and Module1.ju directly. I'm also dropping the (void*) cast when calling Module1.delete. That only compiles if ju's type already converts implicitly to delete's parameter, so I need to confirm that signature. The Dispose override's parameter becomes disposing. The U1 marshalling attribute and the HandleProcessCorruptedStateExceptions attribute stay. In this single-threaded WinForms code, reading the field twice instead of through a local doesn't change behavior. A test should pin the helper's results: for a given pos it returns the same piece, empty pieces are skipped, and an out-of-range pos yields an empty string.